The class-of-service change path in DirectoryLineProperties still refers to schema field enum members by names that the shared schema no longer uses. The two Guid columns it adds to the set-management rows, the switch request parameter table it builds, and the UPDATE it issues against the directory line properties table all use the old member names. These references need to move to the current schema names so that the class-of-service change keeps working end to end. Without that, the columns, script parameters and SQL column names may not match what the rest of the system now uses.

The flow today works like this. When the set-management query returns rows, two Guid columns are added to the first table. ChangeCOSInSwitch writes the new class-of-service Guid and the new name Guid into those columns before it starts the switch script. FillScriptParameters builds a small table of request Guid, name and value rows for LEN, Class_Of_Service, SetType and, for SL100 and CS2100, BtnPos. ChangeCOSInDB later reads the two Guids back from the same row and writes them into the directory line properties table, keyed by DirLinePropGUID.

Every one of these steps gets its column names from schema enum members, through .ToString or Fn(). The members in question are Fields.ClassOfService, Fields.ClassOfServiceNameGuid, and SwitchRequestParameter.Fields.SwitchRequestGuid, Name and Value. The schema has had many fields renamed. The other files moving alongside this one show the same pattern: requestTimestamp becomes RequestDate, GRP_NAME becomes Port_Group_Name, FirstName becomes First_Name. So the old members here are probably gone or no longer match the real column names. The new names are ClassOfServiceGUID, COSNameGUID, RequestGUID, Parameter_Name and Parameter_Value.

I want a straight rename of references, not aliases or hardcoded strings. The enum ToString is what makes the column names in the DataTable line up with whatever consumes them later. The switch request parameter table is probably inserted or matched by column name elsewhere, and Fn() produces the SQL column name in the UPDATE. Leaving old members as aliases would let drift come back. Hardcoding strings would break the single source of truth.

Consistency inside this file is the main hazard. The column added in the dataset setup must use exactly the same member as the write in ChangeCOSInSwitch and the read in ChangeCOSInDB. If one of the three is missed, the row indexer throws, or the New Guid conversion gets an empty value. The comments already warn about that conversion failing when the values are not set. The same applies to the parameter table: the column definitions in AddRange and the four row assignments must agree on all three field names. That includes the conditional BtnPos block.

Other references outside this file need a look too. Any code that consumes the script parameter DataTable by column name, and any remaining callers of the old DirectoryLineProperties or SwitchRequestParameter members, should be switched over at the same time so the project compiles. The SetManagementList view fields, such as LineEquip, SetType, BtnPos, SwitchName and DirLinePropGUID, keep their names, so I leave them alone.

A test should run a class-of-service change on a row. It should check three things. First, the two added columns exist under the new names and hold the Guids written by ChangeCOSInSwitch. Second, FillScriptParameters returns three rows for other switch types and four for SL100 or CS2100, with the expected Parameter_Name values and the request Guid on each. Third, the UPDATE text from ChangeCOSInDB names the ClassOfServiceGUID and COSNameGUID columns and filters on DirLinePropGUID.